The converter board code refers to the three phases with names that do not match each other: simulation and duty-cycle lookups use Phase1/Phase2/Phase3, while the PFC temperature map uses U/V/W. The TriplePhase enum is being unified so that it has a single naming scheme, L1/L2/L3. Every converter board lookup that switches on TriplePhase needs to keep resolving to the same per-phase object items under the new names.

Here the two simulation lookups each switch on TriplePhase and return one of three stored fields: voltage simulation returns _phase1/2/3VoltageSimulationObjectItem, and current simulation returns _phase1/2/3CurrentSimulationObjectItem. They match on Phase1, Phase2 and Phase3. Once the enum members become L1, L2 and L3, those case labels no longer compile. So this is a mechanical rename. The mapping does not change: L1 maps to the phase1 field, L2 to phase2, L3 to phase3. I keep the fields named _phaseN rather than renaming them, because they describe storage slots and not the enum. Any value that matches no case still falls through and returns null, as it does today.

The same rename applies to the duty-cycle and phase object lookups. In the temperature code, U/V/W become L1/L2/L3 when the PFC dictionary is filled. That position-based mapping (U to L1, V to L2, W to L3) is an assumption I should confirm against the hardware order. Other files in the same effort also move DoublePhase to PhaseA/PhaseB and change the "not supported" error code to EAcsObjectNotExist. I still need to check every other TriplePhase user in the project, including UI and serialization, in case enum names are persisted as strings. A test should check that each L-value returns the matching phase field for both voltage and current simulation.